Some test comments in the level tests begin with "Issue 5:" or "Issue 6:". A reader cannot tell what those issue numbers mean, and they add nothing to the description of the behaviour under test. Related run tests are being tidied the same way. I want each of these comments to say plainly what the test checks, with no issue prefix.

In LevelTests, four comments open with an issue prefix. They sit above the steering theory, the pause-and-resume fact, the ammo/rocket box theory and the scrape-spark theory. Each describes the behaviour well, for example "a scrape on one side shows that side's spark while it lasts". The "Issue N:" part is only a reference that helps nobody reading the test. The run tests are being changed too. There, "Job 19" stays and the issue numbers go, and the finish-goal comment is retagged "Job 19" in place of "Issue 5". So the intent is to drop the issue numbering across the tests.

For LevelTests I remove the prefix and capitalise the first word so each comment still reads as a sentence. I don't add a job tag here. These tests aren't tagged with a job today, and inventing an attribution would be worse than having none. The wording after the prefix stays as it is, including the two-line comments that continue onto a second line. This is comment-only work, so no test logic, InlineData values or assertions change. Nothing new needs testing. The suite should simply build and run exactly as before.